The code that loads LabVIEW variables from an IP address and shows driver errors is harder to read than it needs to be. It uses a throwaway `vars` local and a one-letter `s` for the error text. Tidy it without changing what the user sees or which variables end up in the list.

Today the load handler calls `mLabVIEWService.GetVariablesAtIP(ipAddress)` into a local `vars`. It then maps each entry to a new `Variable` with its LabVIEW name, sysvar name, datatype and used flag, and collects the result into `curVars`. If the load throws, `error` holds the message. Afterwards `s` takes `error ?? mLabVIEWService.LastError`. When that is non-empty it is formatted into `GeneralStrings.DriverError` and shown in an error message box.

My plan is to chain the `Select` straight onto the service call, which drops `vars` but keeps the same projection and `ToList`. I will also rename `s` to `message`. Both are plain readability edits: the `try` scope, the null-coalescing order, the empty check and the message box arguments all stay as they are. No test should change. Existing behaviour to confirm is that a thrown error still wins over `LastError`, and that returned variables still fill the list when a message is shown.